Every carrier's order window (Winit, YLGJ, NORDANIX, SFHLExpressIBS and others) carries its own copy of the same submit/reset/remove/exit behaviour. Each copy confirms the action, checks the login, shows "正在提交……" while it submits in the background, reports errors, offers to drop submitted orders, and closes the dialog when the list empties. Because the copies drift independently, a fix in one carrier is easily missed in another. We want one shared implementation of this workflow, with each carrier window supplying only its own specifics. The behaviour users see should not change.

Today this Winit window derives from BaseWindow. It implements Submit(WinitOrder[]) itself, and that method does several things in turn. It returns early unless Helper.ValidationLogin() passes, then sets _model.WaitMessage. It runs _model.Submit through ThreadProxy.Execute and clears the message afterwards. On error it shows the error message. Otherwise, if any order IsSubmitted and the user confirms Confirms.RemoveSubmitted, it removes those orders, and it sets DialogResult = true when none are left. The click handlers SubmitSingle, SubmitAll, ResetSingle and RemoveSingle wrap this code in confirmations, the single-item ones read the order from the Button's Tag, and Exit simply closes the window. The YLGJ, NORDANIX and SFHLExpressIBS windows hold nearly identical code. The only real differences are the order type (WinitOrder, Order, SFOrder) and how login is checked: YLGJ passes _model to ValidationLogin.

My plan is a shared base class, CarrierOrderWindow, that owns the flow and asks the subclass for the carrier-specific pieces. Those pieces are the Orders list, IsSubmitted(order), Reset(order), CanSubmit(), Submit(object[]) and ShowWaiting(message). I considered making the base generic over the order type. The windows are XAML partial classes, though, and a generic base is awkward to declare from XAML. So I use the non-generic IList together with object-typed hooks, and each window casts back to its own type. That explains the new System.Collections import. Submit casts with orders.Cast<WinitOrder>().ToArray() before it calls _model.Submit. The JSON.GTA.Utilities import probably only served ThreadProxy, which moves into the base, so this file drops it.

Orders is exposed as IList over _model.Orders. That requires the model's collection to implement the non-generic IList. ObservableCollection does, but I should confirm what type _model.Orders really has. The base then removes items through IList.Remove and checks Count to decide whether to close, and it reads Tag from the button for single-item actions. Submit(object[]) returns nothing, while the old lambda wrapped a bool-returning model call. The base will have to run it in a way that still surfaces exceptions as messages.

Other things need to change too. The base class has to be written, in ControlLibrary or wherever the shared windows live. It needs the confirmations, the waiting text, the error display, the removal of submitted orders and the close-on-empty behaviour. Each window's XAML root element must switch to the new base type. The click handler names the XAML binds to (SubmitSingle_Click, SubmitAll_Click, ResetSingle_Click, RemoveSingle_Click, Exit_Click) must now resolve on the base, so they need to be protected or public and keep the same signatures. Carrier-specific handlers such as SetAccount_Click and AddAccount_Click stay in each window. The remaining carriers need the same treatment.

A test should cover several behaviours. CanSubmit returning false prevents submission. Errors leave the list intact. After a successful submit the user is prompted, only orders whose IsSubmitted is true are removed, and the dialog closes with DialogResult true when the list empties. Removing the last single order closes the dialog. Reset reaches the right order. The waiting message is set during submission and cleared afterwards.